The medicine add/edit form loads and saves a medicine through separate get_dbMedicine and set_dbMedicine calls, while the database module exposes dbMedicine as write-only. Reading and writing the same record go by different names. I want a medicine read and written by GUID through the single dbMedicine name, as person, file, PIT and condition records now are. Edit behaviour and the update-success reporting must stay the same.

In edit mode the form fills its fields from get_dbMedicine(MEDICINE_CUR_GUID). On save it calls set_dbMedicine with the same GUID and then checks sV.MEDICINE_EVENTS.MEDICINE_UPDATE_SUCCESS. That flag is the only result the write gives, because dbMedicine is a WriteOnly property and a setter cannot return a value. I am giving dbMedicine a Get that reads the row by GUID and decrypts NAME, CONCENTRATION, MEDTYPE, MEDCLASS and COMMENTS, with NULL fields coming back as empty strings. The read uses a reader of its own rather than sV.DATA.DB_DataSet, because callers may still be iterating that dataset. With a getter in place, the form can read with dbMedicine(guid) and save with dbMedicine(guid) = MEDICINE.

The Set side keeps reporting through MEDICINE_UPDATE_SUCCESS, so the check after the assignment stays, and the comment should name the property instead of the old helper. When no row is found, the getter returns a record with an empty GUID rather than Nothing. The form then fills its fields from an empty record instead of failing. Other forms are moving from get_dbPerson, get_dbFile, get_dbPIT and get_dbCondition to the property names in the same way. Any remaining callers of get_dbMedicine or set_dbMedicine still need a look before those helpers can go.

A test should cover three cases. Editing an existing medicine shows its stored, decrypted fields. Saving changes updates the row and sets the success flag. An unknown GUID gives an empty record rather than an exception.